Pressing Enter or pasting text into the multiline main box should simply drop the line break. When a bare "\r" appears without a following "\n", the handler either swallows the next real character or throws when the "\r" is the last character. It should remove only the break itself.

Today txtMain_TextChanged finds the first "\r" and always assumes a "\n" follows it. It keeps the text before ix and takes the rest from ix+2, with the length computed as Text.Length - (ix+2). For "ab\r\ncd" that gives "abcd" as intended. For "ab\rcd" it silently drops the "c". For "ab\r" the start index ix+2 lies past the end of the string, so Substring throws ArgumentOutOfRangeException.

I'll work out the break length first: 2 when the first "\r\n" starts exactly at ix, otherwise 1. Then I'll take the remainder with the single-argument Substring(ix+len), which cannot overrun the string. Comparing IndexOf("\r\n") to ix is enough, because any "\r\n" contains a "\r" and so cannot start before ix. Setting Text probably raises TextChanged again, so later breaks are likely handled on the next pass. A lone "\n" is still not touched. Tests should check three cases: "ab\r\ncd" gives "abcd", "ab\rcd" gives "abcd", and "ab\r" gives "ab" without an exception. The existing Leave-skip behaviour should stay the same.